The startup error handling in Main has leftovers that make it harder to read. It keeps a local holding the application base directory that nothing uses. The error log path is held in a local called "fallback", even though it is the only log location. The caught exception's text also goes through an extra one-use variable. Please tidy this up so the code says what it does, with no change in behaviour, log contents or dialog text.

Main starts by copying AppContext.BaseDirectory into baseDir and AppPaths.ErrorLogPath into fallbackPath. baseDir is never read in these lines, so it looks dead, though I still need to check the rest of Main to be sure. fallbackPath is used in three places. WriteError uses it when it overwrites the log. The Bootstrap.TryInitialize failure dialog uses it, and so does the dialog in the outer catch. The name "fallback" implies there is a primary location somewhere, and there isn't one: this path is simply where the error log goes. In the outer catch, the local full only exists to pass ex.ToString() into WriteError.

My plan is to delete baseDir, rename fallbackPath to errorLogPath in all three places, and pass ex.ToString() straight into WriteError. I am deliberately not replacing the local with direct calls to AppPaths.ErrorLogPath at each use. Reading the path once before bootstrap keeps WriteError and both message boxes pointing at the same string, and it avoids any surprise if the property turns out to do work or depend on state. The overwrite-only behaviour of WriteError, its swallowing catch, the stage labels, the HRESULT formatting and the rethrow all stay as they are.

Since this is a refactor, the existing behaviour is what a test should hold in place. When startup throws, the file at AppPaths.ErrorLogPath should contain the timestamped stage line followed by the full exception text. The dialog should name that same path. The original exception should still propagate. Nothing outside this method needs to change.